After a fresh login, a season's per-player records for the club's team don't line up with what its games reported. The client numbers the computer team's lineup cards 1, 2, 3… within the roster, while the match team and the server identify cards by player. Reloaded records therefore miss their players. The season roster's cards should carry the same per-player identity so that records survive a re-login intact.

The roster builder gives every card the unique ID `roster.GetPlayers().Count + 1`. That ID is just its place in the roster. For a season's computer team this doesn't match how the match team's cards, and probably the server's records, are keyed, which is by player, i.e. the card's TID. When records are loaded back after a new login, a player record's uniqueID therefore has nothing to match. I'll give `Add` an optional `cardUID` argument. When it is positive it becomes the card's ID; otherwise the ordinal numbering stays. Only the season computer-team path passes `row.cardTID`. The other roster builders keep their current numbering, so their behaviour doesn't change. I'm not replacing the ordinal everywhere because the other rosters may depend on the 1, 2, … IDs. One edge case is a lineup with the same card TID twice, which would give duplicate IDs. I assume season lineups don't do that, but it's worth checking.

The test should play a pennant game and capture the club's per-player pitcher and batter records plus the team's AVG and ERA. Then it stops the game, keeps the server state, logs in again and reloads the pennant result. After reloading, the per-player records and the AVG and ERA totals must be identical. The turn-end test message also needs its extra payload bytes.